The name-matching helper quietly reshapes the target it is handed: it strips surrounding whitespace and treats a blank target as matching nothing. That hides bad configuration instead of surfacing it. The wanted behaviour is a plain comparison against the target as given, apart from a trailing dot.

Right now IsSameOrBelow trims whitespace from the target, drops trailing dots, and returns false outright when nothing is left. Then it does a case-insensitive equality or ".target" suffix check. The trim and the length guard mean a whitespace-padded or blank entry is silently accepted or silently ignored. Cleaning up input belongs where targets are read, not inside a comparison helper. I'll reduce it to TrimEnd('.') plus the equality-or-suffix test, which keeps the dotted-suffix form so "notexample.com" still doesn't match "example.com". I still need to check that the places that load targets trim and reject blanks, because this helper no longer covers for them.

Edge cases change. A target with leading or trailing spaces now simply won't match. An empty target, or ".", becomes empty after trimming. It then equals only an empty name and suffix-matches only names ending in a dot. Tests should pin down:
- case-insensitive exact matches
- subdomain matches
- trailing-dot targets
- the no-partial-label rule
- the new empty-target result, so that behaviour is stated rather than accidental